The generated protobuf reader for the player profile in SuperPuckJamDataSerializer uses throwaway local names like text2, num2, num3, flag and flag2 for the values it reads before assigning them to fields. In a long switch over field numbers, those names say nothing about which profile field is being handled, so reviewing or debugging a case means scrolling back to its assignment line. Please give these locals meaningful names so each case reads on its own. Behaviour must not change: the same fields must be read with the same wire types and the same null handling.

The deserializer for SuperPuckJamData.Profile is one large loop with a switch on the field number. Each case lazily creates the Profile if obj is still null, registers it with ProtoReader.NoteObject, reads one value from the reader and stores it on a field. The values pass through locals called text2, num2 through num7, flag and flag2. They are correct but opaque. In the name case, for example, the reader calls ReadString, checks the result against null and only then assigns obj.name. That is easy to misread when the variable is text2 and the surrounding cases use num-something for unrelated numeric values.

The underlying problem is only readability. Numbered names come from a naming scheme that counts temporaries per name prefix, so num4 has nothing to do with num3 except that both are numeric. Nothing about the wire format or the object graph depends on these names. I will name each local after the field it feeds: name, gold, gamesPlayed, hideAds, hideTutorial, level, experience, perceivedLevel and perceivedExperience. Then the read call, its type and its target field all line up at a glance. Each local is declared inside its own case braces, so reusing a field name as a local name causes no clash between cases. Inside the method, the unqualified name refers to the local, and the fields are always reached through obj. Writing obj.level = level is therefore unambiguous.

I considered removing the locals and assigning straight from the reader, as in obj.gold = reader.ReadSingle(). That works for the plain cases but not for the string case, where the null check needs the value held first. Inlining some cases and not others would make the switch inconsistent. I also considered adding comments instead of renaming. Comments drift, and the existing comments already explain wire behaviour, not which field is which. Renaming in place is the smallest change that fixes the actual complaint, and it keeps every call and assignment order exactly as it is.

The edge cases are the behaviours I must not disturb. The string case still leaves the previous name in place when ReadString returns null. The float fields still go through ReadSingle, so a field written as a varint would still make the reader fail, exactly as the existing comment warns. Booleans still come from ReadBoolean, where zero is false and any non-zero value is true. The lazy construction and NoteObject call stay ahead of each read in every case, and the comment about those two calls staying together remains true. I am only touching the locals in the cases listed. Other cases in the switch may use similar numbered names, and those are worth a later look, but I am not changing them here.

No other code should need changes. The locals are private to the method, and the serializer's public surface, the Profile type and the field numbers stay the same. Callers and any other serializer code are unaffected. I still plan a quick search for reflection or generated references to these local names, though I expect none.

A test should round-trip a Profile with distinct, non-default values for every renamed field. Each value must come back on the correct field; the danger in a rename like this is swapping level and perceivedLevel. It should also confirm that a serialized null name leaves an existing name intact, and that a non-zero varint for hideAds and hideTutorial reads as true.